The JSON array node still has mutation paths that nothing should rely on: an index setter that silently appends when the index is out of range, and two Remove overloads. The array should stay readable (indexing, Count, children, Add, ToString) without offering these quiet in-place edits.

Right now the array's indexer getter returns null for an index below 0 or at or beyond m_List.Count. The setter is the odd part. For an out-of-range index it appends instead of failing, so a typo'd index grows the list without any error. Remove(int) returns null for a bad index and otherwise pulls the element out. Remove(JSONNode) always returns the node it was given, even when the node was not in the list. I plan to drop the setter override and both Remove overrides, and keep the getter, Count, Childs, Add and ToString as they are. I am not fixing their semantics, because I don't believe any caller needs them.

Two things need checking before I do this. First, I have to grep the project for indexed assignment on arrays and for Remove calls, since those calls would then reach whatever the JSONNode base class does. Second, I need to confirm the base declares these members as virtual, so a getter-only override still compiles. A test should confirm that out-of-range reads still return null and that Add and the index getter still round-trip.